Several helpers misbehave. On a machine whose locale writes decimals with a comma, the geocoding lookups read coordinates like 41.7992 wrongly. After a couple of geocode calls, later requests hang until they time out. The OS name helper appends the NT version number (e.g. "6.3") where the service pack belongs, so Windows 10 shows as "Microsoft Windows 10 Pro 6.3". Splitting an empty file fails instead of producing one empty piece. Files opened for counting or splitting stay locked afterwards. All of these should behave correctly regardless of locale, file size or how many lookups are made.

The geocoding helpers, ParseGoogle, ParseYahoo and GeoCode, all read the coordinate text from an XML answer and pass it to Convert.ToDouble with no format provider. That uses the thread's current culture. Under a locale such as de-DE the period is a group separator, so "41.7992" does not come back as 41.7992. The geocoders always answer with a decimal point, so each of these six conversions should name CultureInfo.InvariantCulture explicitly. The zip code table has the same problem with Double.Parse and gets the same treatment, so all coordinate parsing follows one rule.

The hanging requests come from responses that are never released. ParseGoogle and ParseYahoo wrap the response stream in a StreamReader, read it to the end, and leave it open. GeoCode hands GetResponse().GetResponseStream() straight to XDocument.Load and drops the response. The runtime probably allows only a couple of open connections per host, so once two are held, the next request waits for a timeout. In the two Parse methods I will close geoCodeReader as soon as LoadXml has the text, which closes the underlying stream. In GeoCode I will hold the WebResponse in a using block around the load, which is tidier than chaining the calls. A test that runs several lookups in a row against a server that sends a content length should pin this down.

FriendlyName builds its string from ProductName plus a second value it calls CSDVersion. That second value is read from the "CurrentVersion" registry value, which holds the NT version, hence the "6.3". It should read "CSDVersion". On recent Windows that value usually does not exist. HKLM_GetString then casts the null from GetValue to string and returns null. FriendlyName only checks CSDVersion != "", so null would add a trailing space. Passing "" as the default to GetValue makes a missing value read as empty, which matches what the method already returns for a missing key. The test expectation becomes "Microsoft Windows 10 Pro".

SplitFile sizes its OutputNames array as a ceiling, (TotalLines + NumberOfLines - 1) / NumberOfLines. For an empty file that is zero slots. Judging by the failure, the loop probably still opens a first output piece and stores its name, and that overruns the array. Using TotalLines / NumberOfLines + 1 always gives at least one slot. When the count divides evenly, one slot stays unused, which looks harmless since the loop only fills the slots it creates. I should still check that nothing iterates over OutputNames expecting every entry to be set. The split test should write an empty file, split it, and assert that "1_lines.txt" exists and is empty.

File handles are the last piece. LineCount opens a StreamReader and returns without closing it, and SplitFile never closes its reader. On Windows that keeps the source file locked, so rewriting the file, as the empty-file test does right after a split, could fail. I will close both readers where the methods finish. A using block would survive exceptions better, but explicit Close calls match the surrounding style. The Zipcodes constructor gets a using block, since its reader spans the whole loop.

For tests, I will add a helper that runs a function under de-DE and then restores the previous culture. The GeoCode, ParseGoogle and ParseYahoo tests should run through it and still expect 41.7992 and -72.2473, and the zip table test 43.1811 and -95.8566. Elsewhere, the grid square handler in the settings form parses with double.TryParse in the user's culture, which suits text the user typed, and it skips the update on invalid input instead of throwing.